The shared per-option-instance subscription count in the data provider can get out of sync. When two listeners for the same option instance start or stop at about the same time, both may act as the first subscriber, an increment or decrement can be lost, and the provider subscription may be dropped while listeners remain, or never be dropped at all. Calling stop twice on one listener, or stopping one that never started, also throws the count off. A failed initial subscribe leaves a stale count behind. The count needs to stay correct under concurrency so that the provider subscription exactly tracks the live listeners.

Today GetCandlesAndListen calls TryAdd on the static oiSubscrioptinCounts dictionary. If that succeeds, the caller takes the first-subscriber path. Otherwise it falls through and runs oiSubscrioptinCounts[OptionInstanceId]++, which is a read and then a separate write. StopListening checks ContainsKey, decrements by the indexer, and then reads the value again before removing the entry and calling Provider.UnsubscribeOptionInstance. Each of these steps can interleave with another thread's steps. Two stoppers can lose a decrement, or both can see zero. A starter can increment between a stopper's check and its TryRemove, and the entry then vanishes while the starter still thinks it is subscribed. The existing comment already admits that the start side is not atomic.

On the start side I want one atomic operation. AddOrUpdate with an increment returns the resulting value, and only the caller that sees 1 takes the first-subscriber path. The update delegate may run more than once under contention, but count + 1 is pure, so that is fine. On the stop side, an AddOrUpdate with a decrement would let the value reach zero, and a separate removal would reopen the same race. Instead I loop with TryGetValue. When the count is above 1, I use TryUpdate(count - 1, count) as a compare-and-swap. When the count is exactly 1, I remove the entry through ICollection<KeyValuePair>.Remove, which only removes it if the value is still 1, and only the thread that wins that removal calls UnsubscribeOptionInstance. If the key is missing, the loop just ends.

Per-instance idempotence matters too. Without it, a listener stopped twice would decrement someone else's share. I add an isCounted field that is set to 1 when GetCandlesAndListen counts this instance, and StopListening clears it with Interlocked.Exchange, returning early if it was already 0. So only the first stop gives the share back, and a listener that never started touches nothing. When Provider.SubscribeOptionInstance fails inside the first-subscriber task, I now call StopListening before returning null/false so the share is released. One remaining case needs a look: the unsubscribe call can still race with a new first subscriber's SubscribeOptionInstance at the provider level, which this change does not order.

Tests should start many listeners concurrently on one OptionInstanceId and assert that exactly one takes the snapshot path. They should then stop them all concurrently and assert that the entry is gone and that unsubscribe was called exactly once. They should also check that a double StopListening does not affect other listeners, and that a failed initial subscribe leaves no entry.